The stat field classes are cluttered with explicit (XName) casts on every attribute lookup and element creation, and with throwaway temporaries and predicate variables. This noise hides the real load/save logic. We want these classes cleaned up to read as plain, idiomatic LINQ to XML, with identical behaviour: the same attribute names, the same validation errors and the same saved XML.

In the base field's Load and Save, every call to item.Attribute and the XElement constructor wraps its argument in an explicit (XName) cast: NameTag, DefinitionTypeTag, IsInheritedValueClearedTag, colorTag and Tag. XName already converts implicitly from string, so the casts change nothing. If any of these tags is declared as XName, the cast does nothing at all. The new XAttribute calls in the same method already rely on that conversion. Dropping the casts gives the same lookups and the same element name. The null checks, the InvalidDataException messages, the bool.Parse of the cleared flag (which still throws on values other than "true" or "false") and the empty-string fallback for Color all stay the same.

The same cleanup applies in the derived fields. Their valueTag, keyTag and enumerationTypeNameTag lookups lose the cast. The single-enumeration Save stops copying xElement, valueTag and Value into temporaries and builds its attributes inline. The multi-enumeration parser inlines its FirstOrDefault and Any predicates, keeping the double evaluation of the lazy query as it is. One lookup there uses the literal "enumeration_type_name", and it should go through enumerationTypeNameTag. That is only behaviour-neutral if the constant holds that exact string, which I still need to check. A round-trip test (Save then Load for each field type) should show that attribute names and values are unchanged, and that a missing name or type attribute still throws.